The Roles admin list page renders an empty table because it passes its header and row fragments to ListComponent under names the component no longer uses. The page needs its header row and role rows to show again, matching the other admin list pages.

The Roles page builds its ListComponent render tree by hand. It passes the header fragment as "HeadingTemplate" and the row fragment as "BodyTemplate". Across the client, pages use a mix of names for these two slots: HeaderContent, HeaderTemplate, TableBody, RowContent, BodyContent. The other list pages are being moved to "TableHeader" and "RowTemplate", so those are probably the parameter names ListComponent now declares. Attribute names passed through AddAttribute are plain strings and get matched at runtime, so a mismatch is not caught at compile time. It will probably throw because the parameter does not exist, or the header and rows just never appear.

The fix renames the two attribute strings only. The lambdas, the sequence numbers 12 and 32, and the null-Data guard in the row fragment stay as they are. A render test should pin down that the Roles header row and one row per role come out, including an empty tbody when Data is still null. I still need to check that ListComponent really declares TableHeader and RowTemplate.